The wrapper for TimeSpan still declares its CompareTo, Equals and AsClrObject signatures against the reflective object type under the old VallaRel.Common namespace. The rest of the wrappers now expose that type from the root VallaRel namespace. This one should match, so callers and late-bound clients see one consistent type.

Right now the TimeSpan wrapper's CompareTo(value), Equals(value) and AsClrObject() all name VallaRel.Common.ClrObject in their public signatures. The bodies only pass the value through VallaRel.Common.ClrUtils.UnwrapObject into _TimeSpan's own CompareTo or Equals, or call ClrUtils.AsClrObject. The reflective object type is being exposed from the root VallaRel namespace instead. Other wrappers such as PKCS1MaskGenerationMethod and GenericReadOnlyMetadataCollection are switching to VallaRel.ClrObject the same way, so this file has to follow. If it doesn't, its signatures won't line up with the rest of the surface.

I'll only retype the signatures and leave the ClrUtils helper calls where they are, under VallaRel.Common. The others keep them there too. I still need to check that UnwrapObject accepts, and AsClrObject returns, the root-namespace type. If they don't, this won't compile. The DispId numbers stay as they are, so late-bound callers keep their bindings. A test should call CompareTo and Equals with a wrapped TimeSpan, and round-trip AsClrObject, through the new type.